A ship has no way to put out all of its fires in one go, for example when it is reset or repaired; today each fire has to be removed separately. Fires also keep being credited to the player who started them after that player no longer counts, for instance after leaving a multiplayer game. Putting out every fire should go through the same cleanup as putting out one fire, with crew released from the firefighting jobs. A given player's fires should be able to become sourceless while they keep burning.

RemoveFire currently looks up the fire state and calls ReassignCrew on its job itself. It then removes the job from Ship.Jobs, drops the entry from _firesByLoc and _fireLocs, notifies the part, and raises FireRemoved. The job list's RemoveJob now takes a flag that releases the crew as the job leaves, so the separate ReassignCrew step goes away. I pass true and update the comment. The aim is still that nobody keeps working on a removed job.

To put out every fire, I route each location through RemoveFire. That way the job removal, the part notification and the FireRemoved event all happen just as they do for a single fire. RemoveFire takes entries out of _fireLocs, so I copy the locations into a pooled TempList first and walk the copy. Walking it in list order gives oldest first, which is probably the order fires were added. RemoveFire throws when no fire exists at the location. I still need to check that removing one fire can never remove another as a side effect, or a later entry in the copy would throw. To drop a player's ownership, I walk _firesByLoc.Values and set SourcePlayer to -5, meaning no player, wherever it matches playerIndex. This only changes a field and does not change the dictionary's structure. It does need the fire state to be a reference type, which state.Job suggests it is.

The crew-kill pass in the fire update also has to follow the crew manager's lookup. It now calls GetCrewAt with separate X and Y values. Each entry is reached through .Soul before CarriedAmmo is checked, probably because the cell lists now hold ShipCrew wrappers. Tests should cover three things. Clearing fires should leave HasFireAt false everywhere and raise FireRemoved once per fire, oldest first. Crew assigned to a removed fire should be free afterwards. Only the given player's fires should lose their source.